The observation-details table written into the Word report produces a document that does not follow the WordprocessingML schema. Word may refuse to open it or ask to repair it, and the red and green cell shading and the fixed column widths may not come out as intended. The cause is parts of the table in the wrong places: table settings, style references inside cells, more than one properties block per cell, colours with a leading '#', and the table nested inside a run. The generated table should be valid, keep its style, borders and widths, shade rows correctly, and sit where the placeholder is.

Right now the table properties nest TableLook and TableLayout inside the TableBorders element, where they do not belong. Then a second TableProperties holding only the TableStyle is appended to the table, so the table ends up with two tblPr elements. In the cells, TableStyle elements go into TableCellProperties, which has no such child. Each body cell is built with its content first and then a TableProperties, not a TableCellProperties, to carry the width. Shaded range cells then get another, separate TableCellProperties appended after the content. If a style id exists, a further one is appended to the range cell as well, so a single cell can carry several properties blocks, all in the wrong position. Finally the whole table is appended to the run rntbl inside a paragraph, but a table is a block-level element and cannot live inside a run.

The schema is the cause of every problem here. tcPr has to be the first child of tc, and each tc may have only one. tblPr has to be single, and the style goes at its start. Inside it, borders come before the layout, and the layout comes before the look. The shading fill should be a plain hex value. A leading '#' is probably not valid there, so "#ff0000" and "#00b050" become "ff0000" and "00b050". The same values also go to getTextObsDetails, which is where the text colour comes from.

My approach is to fix the structure where each part is built, not to patch it up afterwards. I close TableBorders after InsideVerticalBorder and make TableLayout and then TableLook siblings within the first TableProperties. For the style, I drop the separate tblprop and prepend tstyle1 into table.GetFirstChild<TableProperties>(). I could build the style into the initial constructor instead, but prepending keeps the existing setup of tstyle1 and still puts it first. In the cells I pass a TableCellProperties with the TableCellWidth as the first constructor argument and the content after it. For shaded rows I take tablecell.TableCellProperties and append the shading and NoWrap to it, instead of creating a new block. The header cell's cellprop is prepended, not appended. All the cell-level TableStyle code goes away, because the style now applies from the table.

I insert the table itself before xelement.Parent, not a paragraph wrapping it. That puts it at block level, next to the placeholder's parent. rntbl is still appended to para, but para is no longer inserted anywhere. That line can probably go, and I need to check whether para or rntbl is used elsewhere before removing it.

Some edge cases need checking. tstyle1 must not already have a parent when I prepend it, and removing the old tblprop.Append(tstyle1) takes care of that. If styleId can be empty, I should check what tstyle1 holds at that point, because it will now go into tblPr regardless. The later null checks on TableCellProperties should now always find the width-bearing block, so the vertical alignment lands there too. Rows that fall outside the dbSno >= 3 branch keep only width and alignment. The sibling report builders make the same corrections, swapping layout and look, removing the '#' and prepending or building tcPr first, so the reports stay consistent.

A test should run the document through the SDK's OpenXmlValidator and expect no errors. It should also assert that every tc has exactly one tcPr and that it is the first child, and that the table has one tblPr starting with tblStyle and with layout before look. Further checks: shading fills read "ff0000" or "00b050" for the right dbSno values, and the tbl is a body-level sibling placed before the placeholder's parent, with no run around it.